The loop that fills the association tree view calls its loop variable `param` and each created tree node `param_node`. Those names are misleading, because the loop runs over SysZWaveAssociation objects taken from the associations collection, not configuration parameters. They look like leftovers from similar parameter-listing code. Anyone reading or changing this method has to work out that "param" means an association group. Please rename these locals so they say what they hold. Nothing about the tree's contents, grouping or node tags should change.

The method clears treeView1 and then walks associations.Values. An association whose _Endpoint is not 0 goes under a shared "Endpoint N" parent node, which is cached in the endpoint_nodes dictionary so every group on that endpoint ends up under one header. Such a group is labelled with the remainder of _Id after the thousands part is removed. An endpoint-0 association is added at the top level and shows its full _Id. Either way the node's Tag holds the association object. The trouble is that all of this uses the names `param` and `param_node`, which say "configuration parameter" while the element type is SysZWaveController.SysZWaveAssociation. That confuses readers, and anyone grepping for parameter handling lands here by mistake.

I will rename only the two local identifiers. `param` becomes `association`, and `param_node` becomes `association_node` in both branches. I am keeping the other locals as they are. `in_node`, `j` and `i` are not wrong, just terse, and the comments already explain `j` and `i`. Renaming them as well would widen the change with no gain in clarity. `association` does not collide with the `associations` collection, because C# is case- and spelling-exact and the two names differ by the trailing s. It also matches the existing naming style.

Both variables are local to the loop body, so nothing outside the method refers to them and no other file needs touching. Tag still receives the same object, so code elsewhere that reads the Tag is unaffected. A test, or a quick manual check, should confirm that the tree is unchanged. Endpoint headers should still appear once per endpoint. An _Id such as 2003 on a non-zero endpoint should still show as "3 - description". Endpoint-0 entries should keep their full _Id. Each node's Tag should still be the association instance.